The movement report gives wrong results in two ways. When it is filtered by forecast/delivery date or by posted (stock-effective) date, records from the last day of the chosen range are left out. Only movements up to the exact end time are counted, not the whole final day as with the issue-date option. The status parameter is also passed as the "all" value, which does not give the intended handling of cancelled movements. The report should cover the full end day for every date type and should handle cancelled movements correctly, so its totals can be trusted.

The method builds a parameter list for the report query: branch code, Efetivado true, Desefetivado false, and a Status parameter on MovimentoDR. It then adds a date range whose column depends on TipoData. For DATA_PREVISAO_OU_ENTREGA it filters MovimentoDR.Data between start and end, just as the issue-date option does. Its comment says only the end-date handling differs, and it passes DateRange.EndDate as it is. The DATA_EFETIVADO branch filters Movimento_ProdutoDR.Efetivado_Estoque_Data and also passes the raw EndDate.

The cause of the missing rows is that end value. If the user picks a calendar day, EndDate is probably midnight at its start, so a BETWEEN with it keeps only records stamped exactly at midnight on the last day. For the posted date it is worse, because that column holds real times of day. Judging by its comment, the issue-date branch already stretches the end to the end of the day. I will call endOfDay() on EndDate in both remaining branches. Then all three date types treat the range the same way, and I will reword the forecast branch comment so it no longer claims the end date is handled differently. I do not want to change SqlFilter.between or shift the date in some shared place. Other reports probably depend on that helper, and keeping the fix at the call site matches how the issue-date branch already works.

The Status parameter currently carries Status.TODOS.toInt(). "All" is not a status a row can really have, so whatever the where clause does with that parameter, it cannot single out cancelled movements. I will pass Status.Cancelado.toInt() instead. How the clause uses this parameter, whether equality or inequality, still needs a look. Most likely it is meant to keep cancelled movements out of the report together with the Efetivado and Desefetivado conditions. I need to confirm that before I rely on it.

Edge cases: if a caller already passes an end date with a time part, endOfDay() widens it to the whole day. That is the intended meaning for a date-only report filter. A range where start and end are the same day should now return that day's records, not an empty set. Nothing else in this file should have to change. The branch and client filters that follow are not touched.

Tests should pin down four things. First, a movement dated late on the last day of the range appears when filtering by forecast/delivery date and by posted date. Second, a movement from the following day stays out. Third, a single-day range returns that day's records. Fourth, cancelled movements are handled as the Status parameter intends, which means checking the outcome against the where clause.